When presence is piped into the set-presence cmdlet by property name, the Unknown check runs before the piped values are bound, so it judges an unset Presence. Validation should apply to each piped record's actual values, still rejecting Unknown before contacting the service.

The Unknown check currently sits in BeginProcessing. PowerShell runs that once, before any pipeline input is bound. Presence is marked ValueFromPipelineByPropertyName, so when it arrives from the pipeline, BeginProcessing sees the property's default rather than the record's value. If Unknown is the enum's default, which seems probable, every piped call is rejected. Otherwise a piped Unknown gets through unchecked. Direct parameter use works only because those values are bound earlier. The contact-list cmdlet has the same flaw for ContactsSipAddress, so I'm fixing both the same way.

I'll move the check into a private ValidateArguments method and call it from ProcessRecord, right after base.ProcessRecord and before SetPresence is called. That way each record is checked after it is bound and still fails without reaching the service. Here the call lands inside the existing try, so I need to look at what the catch does with the ArgumentException. I'll reword the comment to say the check now runs per record. A test should pipe a record by property name and confirm it reaches the started server, as the new contact-list test does.